Several locals in the accommodation endpoints have names that say something other than what they hold. One example is `departureHour` in the night-charge posting. It is really the current local hour, not a departure time, and this misleads anyone reading the check-out logic. The names should describe the values, with behaviour left as it is.

In the night-charge path, the code deconstructs `NightCharges.LocalNowAsync` into a discard and a value called `departureHour`. That value is then compared with `settings.CheckOutHour` to decide whether today's night is due. The name suggests the guest's departure hour. The value is actually the business's local hour at `DateTimeOffset.UtcNow`, so a reader could think the comparison uses a stored departure time. I'll rename it to `localHour`. I'll keep the deconstruction, the `>=` comparison and the call to `NightCharges.Due` exactly as they are. Wrapping this in a helper would add nothing, because the local name is the only problem.

The same clean-up applies elsewhere in the partial class. Opaque names such as `requestIdInternal`, `roomSaveId` and `replayBlockId` around `SaveSetupCommandAsync` become `committedId` and plain entity ids. `stillHere` becomes `changed`, and `ResolveExpectedGuestsAsync` becomes `CompleteIdentityCountsAsync`. Its definition and any callers probably need checking too. No test should change behaviour. The existing night-charge tests around the check-out hour should still pass unchanged.